In the contract screen, the installments grid (sgItens) on the items tab shows raw database field names as column headers once it is loaded, such as nu_documento or vl_recebido. It also shows internal fields that mean nothing to the user: keys, codes, CNPJ and year. Users should see clear Portuguese headers for the fields they actually use: installment, document, bank, agency, account, credited account, revenue item, amount, amount received and due date. The technical fields should stay hidden. At present the grid is hard to read and shows data that should not be visible.

Right now the designer setup for sgItens only sets the context menu, turns on CheckBoxes and names the first column chkItem. No other columns are declared. When the screen binds DtItens to the grid, the grid probably builds a column for each DataTable field and uses the field name as the header text. That explains the raw headers. It also explains why fields like sq_creditoareceber, sq_itemcreditoareceber, cd_contacontabil and cd_itemReceita appear next to the useful ones.

I want to declare the columns in the designer initialization, right after chkItem. Each column's Name and DataPropertyName will match the DataTable field, and each visible one gets a Portuguese HeaderText: nu_parcela "Parcela", nu_documento "Documento", cd_banco "Banco", cd_agencia "Agência", nu_contaCorrente "Conta Corrente", nm_contacontabil "Conta Creditada", nm_itemReceita "Item Receita", vl_documento "Valor", vl_recebido "Recebido", dt_vencimento "Vencimento". The fields the code probably still reads from the rows, namely nu_cnpj, dt_ano, the two sequence keys, the account and revenue codes, nm_banco, nm_agencia, nm_conta and imgOK, get columns with Visible set to false. They stay bound but are not shown. I could instead patch HeaderText after each bind, or remove columns at runtime. Declaring them once next to the existing chkItem setup keeps everything in one place and does not depend on when the binding happens.

Edge cases: the bound property names have to match the DataTable field names exactly, including case variants like nu_contaCorrente and nm_itemReceita. I still need to check how the binding code matches names. If DtItens gains a field I have not listed, it could still show up with a raw header, so the list has to cover everything the query returns. Code elsewhere that looks up cells by column name may also need a look to confirm the names still resolve.

For the test, I will add a check to the existing contract-loading test, the one that loads two installments. It will go through every column in sgItens and assert that no visible column with a non-empty DataPropertyName has a HeaderText equal to its DataPropertyName. That catches any raw header that slips through. The chkItem column should not trip the check because its property name is probably empty. The existing checks on nu_documento and vl_recebido in the rows confirm the data itself is unchanged.